The friend tests can only drive the one player the test client plays. Searching a player by name, sending him a request, having him accept, or removing and black-listing a friend all need a second player on his own connection to the test server. That player has to make his role, send requests, and let the test read what the server pushed to him.

Today ZoneListener's Frame<T> locks its own frames list and walks it from the newest entry back. For each entry it decodes the CSHead and deserializes the body of the first match on the message id. That only covers the traffic of the listener's own connection. For a second player I want a GameServer.Session built with a callback that appends each pushed frame to a list the test owns. The test then needs the same backwards search over that list. So I move the loop into a static Heard<T>(List<byte[]>, msgId) that locks the given list, and Frame<T> just passes in frames. This keeps one decoder and avoids copying it. The callback adds under lock(heard), and Heard locks the same list, because pushes may arrive off the test thread.

OtherPlayer builds the session and sends a create-role request carrying the account as both account and role name, with ZoneId. The name then matches what the new search-by-name path resolves. Send packs through GameServer.Pack with the session's RoleId and answers through GameServer.Answer, so a test can make the other player answer a friend request. A test should pin down that after the local player searches "bobby" and asks, bobby's heard list holds the request notice. After bobby accepts, the local friend list should show him.